The query builder's value list editor uses its own set of column types (Text, Flag, Date, Float, Reference, Number). These do not match the types the query model gives each column (Text, Boolean, DateTime, Decimal, ReferenceID, WholeNumber). So anything that sets up value editing from a model column must translate one set into the other, and a slip quietly falls back to a plain text editor. The editor should take the query model's column type directly, so a column's own type picks the right value editor.

Right now the editor's ColumnType setter builds the editor factory by comparing against the UI-side enum. It starts with the string editor as the fallback, then picks the boolean, date-time, decimal, reference or whole-number editor on a match. The constructor starts the editor on Text. The ReferenceEditorProvider setter pushes the new provider to existing reference editors only when the type is Reference. The query model already has its own ColumnType on each Column; the text search provider, for example, checks textColumn.Type against ColumnType.Text. Two parallel enums describe the same thing under different names.

I could keep the UI enum and add a mapping from model types, but that is one more table to keep in step. Switching the editor to the model enum is simpler. Flag becomes Boolean, Date becomes DateTime, Float becomes Decimal, Reference becomes ReferenceID and Number becomes WholeNumber, in both the factory selection and the provider check. Inside the class the ColumnType property shadows the type name, so in the constructor I qualify it as QueryModel.ColumnType.Text. Any model type with no match still gets the text editor, as it does now.

Every caller that sets ColumnType on this editor, probably including the condition editor that passes a chosen field's type, still needs a look to be sure it uses model values. If nothing else uses the UI enum, it can probably go. Tests should check that each model type yields the matching editor kind. They should also check that an unmatched type gives a text editor, that a new editor starts on Text, and that changing the reference provider while the type is ReferenceID updates the existing reference editors.